Three small problems affect the performer list. Opening a saved talent list that can't be read fails silently, so the user gets no sign that anything went wrong. If saving the list throws partway through, the file stays open. When browsing for a performer's media, the dialog opens from the row's caption text instead of the folder of the media file already chosen. The user should see a clear error when a list won't open, and the dialog should start in that file's folder.

When the user opens a talent list, the handler calls DeserializeObjects and ignores its result, so a bad file produces nothing on screen. I want an error box saying "Data can't be opened" under the "Talent Hunt" caption whenever that call reports failure. This relies on DeserializeObjects returning a bool that means success, and I still need to check that it does so on every failure path, including when it catches an exception. On the save side, the StreamWriter is created outside any using block. If Serialize throws, tw.Close is never reached and the file handle stays open until finalization. Wrapping the writer in a using block closes it either way. The existing catch still reports the error, and the explicit Close inside the block does no harm.

The media browse code checks the "MediaText" cell and passes it to Path.GetDirectoryName to set the dialog's InitialDirectory. MediaText holds a caption, such as "photo", not a path, so the starting folder is empty or wrong. The cell to read is "MediaFile", both in the emptiness check and in the GetDirectoryName call. A test should set MediaFile to a path in a known folder and MediaText to plain text, then check the dialog's InitialDirectory. A second test should point a load at an unreadable file and assert that the error message appears.